Editing a row in a DataTable and passing it to DataBaseCmdAnti.UpdateTable does not reliably save the edit. It also returns the number of rows reloaded from the database, not the number saved. It should write edits back the way DataBaseCmd does and report the rows written.

The UpdateTable routine builds an OleDbDataAdapter over CmdSQL and lets an OleDbCommandBuilder derive the write commands. It then calls da.Fill(dt) before da.Update(dt) and stores Fill's result in _count. Fill loads the table's current rows into the caller's dt before anything is saved. With a key on dt, those rows probably overwrite the pending edits and mark them unchanged. Without a key, they probably append duplicates. Either way the edit is at risk of never reaching the database, and the count only says how many rows Fill added.

The fix is to drop the Fill and assign _count from da.Update(dt), which returns the rows written. I'll update the comment to say so. The requirement that CmdSQL cover one table with a primary key still holds. The test should open one row of NSPG_A_A105080 through DataBaseCmd, set DataBaseCmdAnti.ConnStr to the same database, and change D7. It then asserts that UpdateTable returns 1 and that reading the cell back gives "60.5".